Removing entities through the generic service does not deactivate them: the rows are never flagged inactive. The removal also finds rows by their UUID, which fails for entity types that have no UUID, and it seeds the match with a meaningless CurrentUuid = false entry. Removal should mark the matching rows inactive and find them by their current id, for every entity type the service handles.

Today the removal path builds a shared criteria list that starts with a CurrentUuid entry set to false, which is not a real identifier. For each item it casts to ICurrentUuidSearchable to read CurrentUuid and appends that. The cast throws for any T that does not implement that interface. Nothing in changeProperty marks the row as removed: it carries only ChangeUser, and ChangeDate when HasChangeProperty holds. So UpdateEntities only touches change metadata and never deactivates anything. The right fix is to write Active = false into changeProperty once, before the loop, since it is the same for every item. The criteria list should start empty and match on item.CurrentId, read directly from T with no cast. Both loop branches need the same edit.

This relies on T exposing CurrentId, so the generic constraint or base type probably needs a look to confirm it does, along with callers that assumed UUID matching. Tests should check that removed rows end up with Active false. They should check that a type without a UUID can be removed without a cast failure, and that ChangeUser and ChangeDate are still written when the type has change properties.